When a cloud model's view is active, the link-errors UI server for the document management part is registered, and the test checks that it exists. It does not check that it does anything. A cloud model that links to a model in a different project should be refused on reload, and the user should see an "invalid link" task dialog explaining why. Today nothing confirms that this refusal is reported through the UI server, so a regression that silently swallows the error would go unnoticed. Extend coverage so that a cross-project link failure is reported and shown.

Right now TheLinkErrorsServerServesWhileACloudModelsViewIsActive opens a cloud model built with random project and model GUIDs. It activates its only view and fetches the UI server registered under 8B62DA07-5508-41AC-8A06-FF5CE9836F56. It asserts that the DB server id equals A360ResourceServerId from the document management service. It then opens a local model, activates its view, and expects no registered servers. That proves registration and unregistration, but nothing ever passes through the server. The test says the server "shows the errors", yet no error is ever produced.

To produce a real error I need a link that the document management link server rejects. The clearest case is a link into another project. I'll set up two projects, Tower and Depot, in a management payload, and a model service that lists Tower in the first and Annex in the second. The cloud model then gets a RevitLinkType element named Annex. Its LinkServerId is D2C3617D-7A16-45BC-B395-44897852F485, its LinkReference points at the other project and the Annex model in region US, and it is marked loaded. Because the reference is well-formed and the model exists, the refusal should come from the cross-project rule rather than from a lookup failure. That is what makes this a meaningful check.

The endpoints matter. I'll start from CloudConfigurationTests.Config() and point the mgmt endpoint of the first region at the existing Gateway. The model endpoint goes to a CloudModelService.ModelServer on its own local port. WithPart then needs the config and management payloads, so it has to accept them as extra arguments. I still need to confirm that an overload taking those exists; if it doesn't, it has to be added. The model server must be started before WithPart and disposed afterwards, so the whole body moves inside a using block.

Reloading links goes through authenticated calls, so I'll set ManageSSO.UserId, ManageSSO.AccessToken and AdWebServicesBase's LoggedIn before running RELOAD_LINKS. I expect the command to report "Annex: Failure". The task dialog output probably lands on the console in the test host. I'll redirect Console.Out to a StringWriter around the run and restore it in a finally block, so a failing assertion doesn't leave the console hijacked for other tests. Then I'll assert that the captured text contains "[TaskDialog] " followed by Resources.InvalidLinkTitle and ": ". Using the resource string rather than a literal keeps the test stable if the wording changes. The message body after the title isn't pinned, because the title is what identifies the failure kind.

There are edge cases to consider. The project version is 24 in the management payload. Whether the link server compares regions or versions still needs a look, since a mismatch there could produce a different failure than the cross-project one. The SSO statics are global, so other tests may depend on them being reset. I'll check whether WithPart or a fixture clears them.

The test should pin down several things. The registered server id still matches A360ResourceServerId. Reloading a cross-project link yields a failure for that link by name. The failure surfaces as an InvalidLinkTitle task dialog. Switching to a local view still empties the registered servers. Any supporting changes to the CloudWorksharing UI part, such as raising that dialog from the link-error path, come from the other files, and this test is what holds them in place.